When another player joins, every client renames every non-host player copy after whoever joined most recently. If two players join close together, both copies can end up with the same name, and the names no longer match their owners. Each client also plays the new-player camera move and alert sounds whenever anyone arrives, which interrupts players who are already in the game. Each copy should be named after its owner's ID. The briefing camera and sounds should appear only on the newcomer's own client. The multiplayer tests should cover both behaviours.

Right now PlayerInit waits 3 seconds. Then every copy not called "HostPlayer" is renamed to "Player" plus PlayerManager.newestPlayerID, a static that OnPhotonPlayerConnected overwrites on each connection. After the rename, the copy moves NewPlayerCam to its NewPlayerCamPos and starts the briefing. Nothing checks which client owns the copy. So when two players join within that 3-second wait, both copies read the same newest ID and get the same name. And every existing client is sent to the newcomer's camera and hears the alerts. The code's own comment concedes that the names need not match the IDs PlayerCreator sets.

I plan to name each copy from photonView.owner.ID, the way PlayerCreator names the local player. I also want the briefing to stop early when the copy is not photonView.isMine. Once names come from the owner, nothing reads newestPlayerID any more, so it and its connection handler can be removed from PlayerManager. I prefer this to keeping a "newest" counter and queuing joins, because ownership is exactly the fact we care about and needs no shared state.

The existing test JoinRemote calls PhotonNetwork.Join(2) itself and returns the player through an out parameter. That can't give two joins with different IDs. I'll make it accept the PhotonPlayer instead, so a test can join players 2 and 3 in the same frame. The departure test then does its own Join(2) and passes the result in. The test that a remote join is "shown and announced" now asserts behaviour we no longer want, so I'll rewrite it in two halves. First, after Start(4f), the local copy is "Player1", NewPlayerCam sits at the local copy's NewPlayerCamPos and is enabled, and Earthsound and hallucination are both playing. Second, after another 4 seconds I swap in fresh AudioSources so the local briefing can't leak into the checks. Then I join two players at once and run 3.2 seconds, which is past the 3-second wait. At that point the copies should be named "Player2" and "Player3", the camera should be disabled, and neither speaker should be playing.

One edge case is the host copy, whose "HostPlayer" name must still be left alone. That branch stays as it is. The departure test only needs the new JoinRemote signature, and its remote copy still comes from Join(2).